The DACTE shows no phone number for the CT-e emitter, even when the authorized XML includes one. Emitter data should be complete on the printed document. The emitter's phone should appear, and the emission test should confirm it along with the emitter and destination UFs.

When DacteExtractor builds a participant, it reads Fone only from a direct c:fone child of the party node. That works for parties that carry fone at that level. The emitter keeps its fone inside enderEmit, so Fone comes back empty. The same method already knows the address tag through tagEndereco, which it uses to select the address node. The simplest fix is to keep the direct c:fone when it is non-empty and otherwise read c:{tagEndereco}/c:fone. I prefer this to special-casing the emitter by name, because any party whose phone lives in its address gets covered. A direct fone still wins when both are present.

The emission test should pin down that d.Emitente.Fone equals "1133334444" for the generated CT-e. That probably depends on the test fixture supplying a phone in enderEmit, which I still need to check. While I'm in that test, I'll also assert that resumo.EmitUf and resumo.UfFim are ("SP", "MG"). Whether the summary exposes those properties yet still needs a look.